The seeded high-score board and the rule for spotting the game's tappable squares are each copied by hand into several test classes. When the seed data or the square markup changes, every copy has to be edited. The tests should share one definition of each.

Today this high-scores test writes out the full five-entry board (Kira, Milo, Petra, Jonas and Wes with their times) and compares it with Phone.Line(device, "lstDisplay"). ResultTests keeps its own private copy of the same text. Its theory also prefixes "ListBox lstDisplay" onto partial board strings. The tests repeat the square filter in three places, one in ResultTests and two in the game tests: a Rectangle line that ends in "(tap)" and does not contain "Black". I will put the board as one public constant on the Phone helper. A method beside it will return the square lines. Every caller will use these.

For the constant to work as an InlineData argument in the theory, it has to be a compile-time const. So the theory's expected strings will carry the "ListBox lstDisplay" header themselves, and the test will compare board directly instead of prefixing. After that, ResultTests probably no longer needs System.Linq. The wrong-square tap can then pick from the squares list through Phone.Number. The test assertions themselves must still check exactly the same text.